Projectiles crash with a null reference when their owner is gone, for example when the shooting player has disconnected or been removed before the projectile hits something. The sticky-weapon hit path and the damage check both assume an owner is present. They should keep working without one, so that stray projectiles resolve cleanly instead of throwing in the middle of the simulation.

Right now `this.Owner` is dereferenced unconditionally in two places. The first is the sticky branch, which tests `this.Owner.IsOwner` before setting `_stickExplodeTime` and calling `Stick`. The second is the damage check, which toggles `Owner.ControlledEntity.DisableRewinding` around the hit test. When `Owner.OwnerClient` is set, it also works out a latency estimate from `RTT` and `ControlledEntity.InputQueueCount`, and later calls `Engine.Restore()`.

If the owner has been cleared while the projectile is still in flight, each of these throws. There is a second, quieter hole: the latency block checks `OwnerClient` but then reads `ControlledEntity.InputQueueCount` without checking it. An owner with a client but no controlled entity, such as one who is dead or spectating, would crash there too.

I could return early when `Owner` is null. I'd rather not, because the hit test and damage should still run for an ownerless projectile. Only the rewinding and lag compensation depend on the owner. So I'm guarding each owner access in place, and I'm treating a missing controlled entity as an input queue count of 0 so the latency still includes RTT. The `Restore()` call has to use the same condition as the rewind it pairs with, so its guard must match exactly. With no owner, a sticky projectile simply does not stick, since that is an owner-side action.

Tests should fire a projectile, null its owner, and hit a target, once with a sticky weapon and once without. They should also cover an owner with a client and no controlled entity.